Grenade splash damage is wrong when the explosion hits more than one vehicle part. Each part hit lowers the damage dealt to every part processed after it. With 10 damage and hits at 3 and 4 units, the parts take 7 and then 3 instead of 7 and 6. Each part should take the grenade's damage minus only its own distance, so results no longer depend on collider order.

In the explosion loop over colliders, each layer 9 hit computes its distance to the grenade and subtracts it straight from the `damageGrenage` field. That field is shared across the loop, so the falloff keeps adding up. A part's damage therefore depends on how many parts came before it and on the order the overlap returns colliders, which is effectively arbitrary. Once the running value drops to zero or below, the `> 0` guards silently skip the remaining parts.

The fix is to keep `damageGrenage` fixed and compute a local `damage` for each collider as `damageGrenage - (int)dist`. I then use that local value everywhere the field was used: both `> 0` checks, `tempData.damage` for the direct ConnectionPoint case and for the parent ConnectionPoint case, and both `PopUpText` calls. Resetting the field after each hit would also work, but a local value is simpler and cannot leak state. Truncating with `(int)dist` and skipping non-positive results still apply, so parts at or beyond the grenade's damage in units take nothing. The comment describing the old accumulating behaviour has to be rewritten. A test should explode 10 damage at parts 3 and 4 units away, expect 7 and 6, and check that reversing the collider order gives the same per-part values.